The hazard view model in the common ViewModelBase layer wraps its entity but gives no access to the entity's RGH risk fields: active flag, likelihood and its description, risk count, risk factor, severity and its description, consequences, controls and description. Screens bound to this view model cannot show or edit these values, and edits made elsewhere do not mark the model dirty. The view model should expose each of these fields with the same null-entity handling, change notification and dirty tracking as its existing properties, so the RGH data can be bound, edited and saved like the rest.

The view model already wraps an Entity and exposes some of its data. HazardAnswers sits right before the end of the class and raises change notification for itself. The RGH fields, though, are only reachable by going through Entity directly. Binding to Entity.RghSeverity, for example, gets no property-changed event from the view model. It also never calls AddConditionalIsDirty, so the save state would not track edits. That is the gap to close.

The other view models in this namespace and its EntitySalesOrders sub-namespace are getting the same kind of addition in this round: ChildDetail, AddressMaster, ScheduleTask, HoldName, Imonumber, CraneName, Auxiliary, Dimensions, CustCmpId and TaskIntervalValue. They all use one template. The getter returns the entity value, or default(T) when Entity is null. The setter does nothing when Entity is null. When Entity is present, it compares with object.Equals and, only if the value differs, writes it through and calls AddConditionalIsDirty. It then raises PropertyChanged with the lambda form whether or not the value changed. I'll follow that template exactly so this class behaves like its siblings. A shared helper or reflection-based forwarding might shrink the code, but it would break from the pattern every other wrapper uses, and I'd rather keep these consistent.

Ten properties are needed. RghActive is a bool and RghRiskCount is an int?. The rest are strings: RghLikelihood, RghLikelihoodDescription, RghRiskFactor, RghSeverity, RghSeverityDescription, RghConsequences, RghControls and RghDescription. The types must match the entity's declarations. I need to check that the entity actually has these members with these types, because the getter and setter assign directly with no conversion. With int?, object.Equals handles null on both sides correctly, and default(int?) is null, which is the right "nothing loaded" value. For RghActive, default(bool) means a missing entity reads as false; a binding cannot tell that apart from an inactive hazard, but that matches how the other wrappers treat value types.

Several edge cases follow from the pattern. Setting the same value again still raises PropertyChanged but does not mark the model dirty, which is what the siblings do. A set while Entity is null is silently dropped, with no notification. Strings compare by value through object.Equals, so an empty string and null count as different and would mark the model dirty. That is consistent with the existing behaviour and I won't special-case it here.

Beyond this class, other changes are probably needed. The entity and the data layer need to carry these columns. Any view that should show RGH data has to bind to the new properties. Whatever raises property changes when Entity is swapped should be checked to see whether it notifies for all properties or only a list of names. If it uses a list, these ten need adding, or bindings will show stale values after a reload.

Tests should cover each property. With a null Entity, the getter returns the default and the setter neither throws nor raises anything. With an Entity, setting a new value updates the entity field, marks the model dirty and raises PropertyChanged with the correct property name. Setting an equal value raises PropertyChanged but leaves the dirty state alone. For RghRiskCount, a test should also cover null to value and value to null transitions.